Each line this pattern-based event formatter produces ends with its suffix written twice, typically a doubled line break. Log output therefore carries stray blank lines and does not match the configured pattern. Every formatted line should end with the suffix exactly once.

The constructor parses this.patternSource + this.suffix into this.tokens, so the suffix already becomes part of the token stream. Format walks every token through its switch and then appends this.suffix on its own, so the suffix is written twice. The old comment even says both things happen. I could stop adding the suffix before parsing, or drop the extra append. I prefer to keep the suffix in the parsed pattern. Then the constructor stays as it is, the output comes only from the tokens, and the suffix goes through the same parsing as the rest of the pattern. So I remove the trailing append and rewrite the comment to say that the tokens carry the suffix.

An empty suffix behaves the same either way. The every-fifth-call capacity heuristic now sees each line one suffix shorter, which is what I want. A test should format a single event and check that the result ends with the suffix exactly once, and that the suffix does not appear a second time just before it.